The test helper for driving the app on a phone cannot yet exercise the Execution Plan and Schedule pages. Those tests need to tap buttons by their text, including buttons that sit inside list rows such as a row's Delete. They need to type into an entry one key at a time, the way the keyboard does, so that per-keystroke handlers fire. They need to read back the message a button raises and close it, and to see which items a list shows. Without these, the pages' validation and save flows go untested.

The helper class already runs work on the UI thread through Ui, finds named controls, and exposes the current Message and Dismiss for alerts. It has no way to act on a button. A plain FindByName fails for buttons that have no x:Name, and for buttons inside ListView cells, because those cells are not the list's logical children. So I walk the tree myself. At a ListView, I ask the Android platform for its ListViewRenderer and descend into the ViewCell views of its rendered Cells. Everywhere else I follow LogicalChildren. Tap then picks the n-th Button with matching text, 1-based, so a test can say "Delete, 1". ElementAt throws when no such button exists, which is the failure I want in a test. Note that only rendered rows are visited, and only ViewCells.

For typing, setting Text once would skip the handlers that react to each change, for example on a CNIC field. So Type clears the entry and appends one character at a time on the UI thread.

Answer folds a common pattern into one call: tap a button, capture Message, Dismiss, and return the text. That lets the tests assert the "Stop! …" messages in order. Rows serialises the list's ItemsSource to a JArray and treats a null source as empty, so tests can check fields like EntryID without knowing the row type. The new Schedule and ExecutionPlan tests use all of these. They should pin down that deleting the first row leaves the right entry and that the validation messages come in order.